When the game runs with a login server, the login test hook is only available in the Load scene. A run that starts in the Update scene, or that has moved on into a chapter, cannot send the login. The login should be sendable for the whole run, from the first scene and every later one. The login tests should cover a login made from the title after an update and a login made during a chapter.

Today the NetTest object is created inside the Load scene's registration lambda, and only when serverUrl is set. So it exists only while Load is the active scene. When updateUrl is given, the game first loads the Update scene, and no NetTest is there. Once the game leaves Load, for example by starting a chapter, the object is probably destroyed with the scene. A scripted "send NetTest loginPostTest" then has nothing to talk to. I will create NetTest once, in Program, right after the first LoadSceneNow call, and add DonotDestroyObject so it lives through later scene changes. I prefer this to adding another copy to each scene lambda. Separate copies would be torn down and rebuilt on every scene change, and that could reset whatever login state NetTest holds.

With NetTest created after the first scene is loaded, a script could reach it before the game is ready, so the scripts that send from the title now start with "wait 3". In the two-login test, the first run packs Resources into a root folder as version 1.0 and serves it, passing --update and --server so the game starts in Update and the first login is sent from the title after the update. The second run uses GameProcess.StartChapter1 before the send, so the second login comes from inside a chapter. The tests should still check loginCount=2, that the stored UUID stays the same, and that the server logged that UUID.